Comparing two print-request objects of this type with Equals throws a NullReferenceException whenever the instance's Name, Anwendung, Auswertungstyp, Dokumententyp or SprachID is null. Equality should instead return a plain true or false: two nulls count as equal, and a null against a value does not.

Right now Equals checks the type of the other object and then chains instance-level Equals calls on each field. For the string fields Name, Anwendung, Auswertungstyp, Dokumententyp and SprachID, that means calling Equals on this object's value. If any of them is null, the call throws before the comparison can finish. The existing comment even admits this. Herkunft, MitBildDaten and MitRdlDaten also use instance Equals. I leave those alone here; whether any of them can be null still needs a look.

The fix is to compare the five string fields with the static string.Equals. It handles nulls on either side and keeps ordinal, case-sensitive semantics, so non-null behavior does not change. I could add explicit null guards or use the null-conditional operator, but those are noisier, and they would make null-versus-null come out unequal unless written carefully. I also update the comment to describe the new behavior. Tests should cover both objects having null in each field (equal), null against a value in either direction (not equal, no exception), and differing case (still not equal). GetHashCode probably needs checking for the same null handling, so equal objects don't throw there.